The code that builds delegate types at runtime sets the constructor and Invoke flags in a roundabout way. Invoke's access is written as a sum of two narrower access levels, and the implementation kind is written as a bit mask. The values happen to come out right, but a reader cannot see that Invoke is public or that the runtime supplies the method bodies. One comment also describes the constructor's access wrongly. The flags and comments should state the intent plainly, with the generated delegate types unchanged.

Right now `ImplAttributes` is `MethodImplAttributes.CodeTypeMask`, and the doc comment argues that the mask "includes" the Runtime code type. In fact the mask and `Runtime` have the same numeric value, 3. So the flag is correct only by coincidence, and it reads as if a mask were being used as a value. `InvokeAttributes` has the same problem. It combines `Family | FamANDAssem`, and those two access values add up to 6, which is exactly `Public`. The comment above `DefineMethod` already says Invoke is public. The comment above the constructor is simply wrong: it says the .ctor is `FamANDAssem` and `Family`, but `CtorAttributes` already uses `MethodAttributes.Public`.

Member access is a three-bit enumerated field, not a set of independent bits, so OR-ing access values is a trap. If someone later changes one of them, say drops `FamANDAssem`, Invoke quietly becomes family-only. That probably breaks how the marshaller or callers reach Invoke. The fix is to name the intended values directly: `MethodImplAttributes.Runtime` for both the constructor and Invoke, and `MethodAttributes.Public` in `InvokeAttributes` alongside `Virtual`, `HideBySig` and `NewSlot`. I also need to fix the doc comment on `ImplAttributes` and the two inline comments so they name `Public` and `Runtime`. No call sites change, because the constants keep their names. The numeric values do not change either, so the emitted metadata should come out bit-for-bit the same.

Because nothing changes numerically, a test should pin down the intended result rather than any difference. It should reflect over a generated delegate type and check three things. Invoke should be public, virtual, hide-by-sig and new-slot. Both the constructor and Invoke should report `MethodImplAttributes.Runtime` as their implementation flags. The constructor should be public with RTSpecialName. It is also worth checking that a function pointer can still be wrapped in the generated delegate and invoked.